Gravity of 30 is written out as a bare number in several places. These are the pogo coin arc in the object spawner, the regular jump coin arc in the coin spawner, and the guard's fall. If anyone retunes gravity, the coin trails will drift away from the real jump paths. One shared gravity value should drive all of them so the arcs and the physics stay in step.

ObjetcSpawner lays the pogo coin trail by stepping a parabola. While _verticalSpeedPogoJump is above 5 it subtracts 30 per step, scaled by _avanceDelta, and once it drops to 5 or below it subtracts 15. The launch speed is sqrt(2 * getPogoJumpHeight() * 30), so the arc peaks at the pogo jump height. CoinSpawner does the same for normal jumps with 30, and GuardController falls at 30. Nothing ties these literals together. Changing one silently breaks the match between coins and jumps. I'll reference a shared Common.cGravity, next to the existing Common.cLaneWidth. The 15 becomes cGravity * 0.5f, not a separate constant, because it is meant as half gravity for a gentler descent. Passing gravity in through the inspector would make per-object drift possible again, so I won't do that.

The sqrt launch formula depends on gravity being the same value used in the stepping, which a shared constant guarantees. The comments that still say "g = 30" need a look so they don't go stale. A test should confirm that with cGravity at 30 the coin positions come out the same as before. It should also confirm that the highest coin sits near the configured jump height for a different cGravity.